The IPv4 address check hard-codes 224 as the upper limit on the first octet, in both the comparison and the error log message. That limit should come from the shared error-check constants so the validation and its log text stay consistent and can be maintained in one place.

Right now the validation parses the first octet of the address into iOctet. It accepts the value only if the octet is greater than 0, below the literal 224, and tstrValue is not in SSConst.aryErrorIPv4. On failure it writes a log line that labels the limit MAX_RANGE_IPV4 but prints the same literal 224. The label already names a constant, yet the code uses a magic number twice. If the limit ever changes in one place, the check and the message could drift apart. I'll switch both spots to ErrChkConst.MAX_RANGE_IPV4, which probably exists already alongside the other error-check constants. I still need to confirm it is defined and equals 224, so the behaviour stays the same.

The bounds stay as they are: strictly greater than 0 and strictly less than the limit. That means 223 passes and 224 is rejected. The Japanese comment already describes this range. A test should pin first octets of 0, 1, 223 and 224, plus an address listed in aryErrorIPv4. It should also check that the log text still reports 224.